Our message contract classes still pass each field id to the `Fdef` constructor with an explicit `(uint)` cast. The lookup methods switch on a plain integer `fieldId`, and the field definition should take the same kind of value. Elsewhere ids already appear as `8248762u` literals or as `(uint) fieldId`. In this class every id in both the per-id lookup and `getAllFields` carries the cast.

I want the field ids written as plain integer values everywhere, with the same names, types, ids and flags as today. The point is for the contract classes to stay consistent with the field definition type and keep compiling cleanly.

The lookup method in this class first switches on what looks like the last digit of the id: the cases are 0, 1, 4, 6, 8 and 9, and every id listed sits under the case matching its final digit. It then switches on `fieldId` itself and returns a new `Fdef`. Each `Fdef` gets a name, a `XmlManagedMsg.PrimitiveType`, the id cast with `(uint)`, and two `false` flags. `getAllFields` builds a list of the same eight definitions, also with `(uint)` casts:
- `numberOfMedia`
- `totalMediaSize`
- `description`
- `isOffSite`
- `capacity`
- `trackingId`
- `container`
- `store`

The cast only makes sense while the id parameter of `Fdef` is unsigned. Across the contract classes the ids are moving to a plain signed integer, matching the `fieldId` the lookups already switch on. In C# a `uint` does not convert implicitly to `int`. So once the constructor takes a signed id, every `(uint)` expression here probably stops compiling unless a `uint` overload is kept around. The fix in this file is to drop the cast and pass the literal as it is.

I could replace `(uint)` with `(int)`, but that is just noise on a literal that is already an `int`. I could also keep a `uint` overload on `Fdef` so nothing breaks. That would leave two id types in circulation and hide the mismatch instead of resolving it, so I prefer plain literals.

The range is not a concern. The largest id in this class is 16061626, far below the signed limit, so nothing changes sign or value. Within each entry the name, primitive type and both boolean flags stay exactly as they are. The two-level switch and its `default : return null` branches also stay put, so unknown ids still return null. I need to keep the lookup and `getAllFields` in step: every id has to appear identically in both places, and it is easy to fix one and miss the other.

The same edit is needed in every other contract class that builds `Fdef` values with an unsigned id. That includes the ones using `(uint) fieldId` on a variable, the ones using a `u` suffix like `8248762u`, and the parenthesised `((uint)(3599307))` form. One of those files also imports `XmlManagedMsg.Helpers`, and that import probably becomes unused once the cast goes. If these classes come from a shared template, the template probably needs the same fix so the casts do not return. That still needs a look.

For tests, I want to check each of the eight ids through the lookup. Each should return an `Fdef` with the expected name, primitive type and numeric id, and with both flags false. An id that is not listed, including one whose last digit matches an existing case, should return null. `getAllFields` should return exactly eight definitions whose names, types and ids match the lookup results. Those checks pin down that removing the cast changed no values.